The Modbus TCP and serial open-request builders store the new parameters object in a temporary `ret` variable that is used only to be returned. This is noise in otherwise small methods. Tidy both so the intent reads directly, and change nothing about what gets built.

In the TCP builder, the method creates a ModbusTCPOpenRequestParameters from the system tag, IP address, port and slave address on OnlineDeviceModel. It assigns the object to `ret` and then returns `ret`. The serial builder does the same with ModbusSerialOpenRequestParameters, using only the system tag and the slave address. Nothing touches `ret` between construction and return, so the variable adds nothing. I want to return the constructed object directly. I am not adding an intermediate for logging or validation, because neither method does any. The comments about gateways routing to several slaves and serial links having no IP or port stay as they are.

The constructor arguments and their order must not change. If they were swapped, the IP could silently land in the port slot. Both files need the same edit so the two siblings stay consistent. Existing tests that check the built parameters should pass unchanged. A test that asserts each field of the returned object matches the ModbusAddress values would lock that down.